The shared regex cache for OPS code patterns is a plain Dictionary. It is checked without the lock while other threads may be writing to it under the lock. When several threads run grouping at once, such overlapping reads and writes can corrupt the cache or throw. Lookups need to stay correct under concurrent use without giving up the fast unlocked path.

GetRegex cleans the OPS code into a key, then checks _regexCache.ContainsKey outside SyncRoot. On a miss it takes the lock, checks again, builds an anchored Regex from the escaped key with "*" mapped to ".", and calls Add. The existing comment already admits that the unlocked read can overlap a locked write. A plain Dictionary is not safe for a read running during a write, so the outer check can misbehave while another thread is resizing the dictionary.

I am switching the field to ConcurrentDictionary. Its reads are safe alongside writes, so the double-checked pattern keeps its cheap unlocked fast path. I am keeping the lock rather than moving to GetOrAdd because the lock still stops two threads from building the same Regex. I am replacing Add with an indexer assignment. That call no longer exists in the same form on the concurrent type, and overwriting is harmless here. The comment needs updating to match. Any other use of _regexCache in the file probably still compiles against the new type, but I should check. A test should hammer GetRegex from many threads with overlapping and distinct codes. It should assert there are no exceptions and that each returned regex matches its wildcard pattern correctly.